The class choice panel still uses placeholder names for five of its six class buttons: tba1Btn through tba5Btn. Those classes now exist as Assassin, Berserker, Monk, Paladin and Rogue, each bound to its own class type. The numbered names say nothing about which button is which, so anyone reading or editing the panel has to trace each one to its event to find out. Please give these public fields meaningful names that match the warrior button's style. Behaviour, labels, layout and the disabled state of the Rogue button should stay exactly as they are.

Today ClassChoicePanel declares six public ToggleButton fields. WarriorButton has a real name; the other five are tba1Btn to tba5Btn. The setup code creates each one as a TextToggleButton four by one in size with a text label. It adds each to the panel and sets a local position: three buttons in a column at x 3 below the warrior, and two at x 8. It then wires each to a ClassChoiceEvent carrying a class type: ClassAssassin, ClassBerserker, ClassMonk, ClassPaladin and ClassRogue in turn. The Rogue button has ButtonEnabled set to false. All six go into one ToggleButtonGroup, so only one class can be toggled on at a time.

The problem is only naming. The "tba" prefix reads like "to be announced", from a time when these slots had no class behind them. Each slot is now tied to a concrete class, so the numbers hide what the code already knows. I'll rename them to AssassinButton, BerserkerButton, MonkButton, PaladinButton and RogueButton. That follows the existing WarriorButton pattern of class name plus "Button" in PascalCase. The Warrior field keeps its name even though its event type is ClassFighter. I'm not widening this into a rename of the class types, since that would touch much more than this panel.

I considered replacing the five fields with an array or a table of class types driving a loop. The setup code almost invites it, because every block has the same shape. But the positions are hand-placed, and Rogue alone is disabled. Individually named public fields also let other code reach a specific button. A table-driven rewrite would change the public surface and make the change harder to review than a pure rename. This is cleanup, so I'm keeping the structure and changing only identifiers.

Some details must stay the same. The Monk button's label text is "ClassMonk", not "Monk", which looks unintended next to the other labels. I'll leave the string alone so the visible output doesn't change under a rename. It may be worth a separate fix. The ButtonEnabled = false on the Rogue button has to move with the rename onto RogueButton, or Rogue would become selectable. Each event must still point at the same class type, and all six buttons must still be added to the toggle group.

These fields are public, so anything else that refers to tba1Btn through tba5Btn will stop compiling; I still need to search the project for those names. In Unity, public fields on a MonoBehaviour are serialized by name. Any value assigned in a scene or prefab for the old names would be dropped. Here the buttons are created in code in SetupDDGameObject, so that probably doesn't matter, but I'll check whether any asset assigns them. Alongside this, CheckBuildingDependenciesEvent gets a similar naming fix. Its buildingType field, which holds a BuildingBase instance, becomes building, and the constructor parameter changes to match. Its callers will need the same search.

There is no new logic to test. The useful check is that the panel still builds and behaves the same. It should show six buttons at the same positions with the same labels, and Rogue should still be disabled. Toggling one button should untoggle the others. Toggling each enabled button should raise a ClassChoiceEvent with the same class type as before. If there is a test that inspects the panel's fields, it should reference the new names and confirm each field holds the button for its class.